Activity category matching is too loose. A sale line counts as belonging to an activity category whenever the category code appears anywhere inside the line's cateCode. Items from unrelated categories can then trigger or qualify for a promotion. Only codes that begin with the category code should match.

Right now each activity category code `cate` is checked in two ways. The first is `FindAll` on `cateCode.Substring(0, 2) == cate`. The second is the `IsContains` flag, built with `Any(s => s.cateCode.Contains(cate))`. `Contains` matches the code at any position in the hierarchical category code. A short code like "12" can therefore hit a cateCode such as "3412…" that sits under a different top-level category. Category codes are prefix-structured, so the real intent is a prefix match. I'm switching to `StartsWith(cate, StringComparison.Ordinal)`. Ordinal comparison avoids culture-sensitive matching on what are plain code strings. I'm keeping the two-character `Substring` test as it is, and I'm fixing the comment so it describes the actual behaviour.

The same `Contains` pattern appears in the coupon validity check and in another activity loop. Those need the same fix so the rules agree everywhere. `Substring(0, 2)` still assumes each cateCode has at least two characters. A test should show that a cateCode containing the code in the middle no longer sets `IsContains`, while a cateCode that starts with it still does.